Some local names in the UI layer read oddly and do not fit the rest of the code. One key handler uses `s2`/`e2` where every other lambda uses `s`/`e`. Two paint handlers name their pen `ic`, which says nothing about what it is. Other UI files have the same sort of names. I want them made consistent and descriptive, with no change in behaviour, so the forms are easier to read and maintain.

In this form the KeyDown lambda takes `s2, e2`. It checks `KonsolKisayoluMu(e2)`, sets `Handled` and `SuppressKeyPress`, then calls `KonsoluAc()`. The other handlers in the file, such as the two Paint lambdas, already use `s, e`. The `2` suffix probably dates from a time when the handler sat inside another lambda with its own `s, e`. That nesting is gone now, so the plain names should compile without shadowing anything, but I'll make sure of that. Both Paint handlers create `Pen ic = new Pen(Tema.Cizgi)` inside a `using` and draw a single separator line. I'll rename the pen to `kalem` so the code says what it is. The `using` stays so the pen is still disposed after each paint.

These are purely local renames with no visible behaviour, so there is nothing new for a test to pin down. A build plus a quick check is enough: the console shortcut still opens the console without the key reaching the focused control, and both separator lines still draw. The same cleanup covers the other UI files: the icon stream `x` becomes `akim`, the grid row variable is renamed, and the PascalCase locals `SatinAlma` and `Ex` become camelCase.